In the brand content code, local variables carry generic names: dictionary in PopulateAlternateLanguageUrls, and guidList and source in the brand gallery code. These say nothing about what the variables hold, which makes the logic harder to follow and review. They should be renamed to describe their contents, and behaviour must stay exactly the same.

PopulateAlternateLanguageUrls builds a map from language code to absolute URL, one entry per live language on the current website. It returns early and empty when there are fewer than two live languages, and otherwise appends setContextLanguageCode to any URL whose normalized root path matches the default one. The local holding this map is called dictionary, which only names its type. Renaming it to alternateLanguageUrls makes the return value explain itself. The brand gallery code has the same issue with guidList and source, which become brandIds and brandResults. This is a pure rename. The early return, the Add calls and the final return all refer to the same variable, so every use has to change together or the code won't compile.

I'm keeping the existing comment that says duplicate language codes would throw on Add. Behaviour does not change, so that fact stays true, and this work isn't the place to fix it. No new tests are needed. Existing coverage of the alternate-language URLs should keep passing, in particular the empty result with one language and the query suffix when paths match.